In the device-update modal dialog, pressing Retry, Skip or Cancel when no device is currently active can throw a null reference exception. These buttons should do nothing harmful in that state, and Cancel should still stop the run.

Right now OnRetry resets activeDevice.UpdateStatus to DeviceUpdateStatus.None and restarts. OnSkip calls ActiveDevice.Skip() and then RunUpdateForCurrent with GetNextDevice(). The cancel handler cancels cancellationTokenSource and then calls ActiveDevice.Cancel(). None of them check whether ActiveDevice is null. That can probably happen before the first device starts or after the last one finishes, when GetNextDevice likely returns nothing. In those windows any of these commands dereferences null.

The simplest fix is a null guard in each handler. Retry and Skip just return early, because there is no device to reset or skip. For cancel, the shared token still has to be cancelled first, so the run stops, and only the device call gets the guard. I could instead disable the commands through a CanExecute tied to ActiveDevice. But that needs property-change notifications I would still have to check, and the guards stay correct either way. Tests should pin down that each command with a null ActiveDevice throws nothing, and that cancel still sets the token to cancelled.